The synchronization tests have two near-identical cases for removal on the website: one for ratings and one for favourites. Each seeds two spots and a user online, syncs, deletes the row for one spot online, re-adds the other spot offline, syncs again, and checks that the deleted pair is not uploaded again. The duplication makes the suite longer and harder to maintain. I want one test that covers ratings and favourites together in the same scenario and makes the same assertions as before. The intent, that the offline entry is given for a spot that already has one online, should be stated explicitly in the test.

Right now there are two separate facts, Hodnoceni_SmazaneOnlineSeOdeberouDvojiceSpotUzivatelSeNenahrajeZnovu and Oblibene_SmazaneOnlineSeOdeberouDvojiceSpotUzivatelSeNenahrajeZnovu. Both build the same fixture: two spots via SpotOnline ("Park Ladronka" and "Stodůlky zídky") and the user "petr" via UzivatelOnline. Each inserts rows for both spots into its own table, runs Synchronizace(Online(), sqlCe), deletes the "zidky" row online, adds ladronka offline through OhodnotitSpot or PridaniSpotuDoOblibenych, builds a fresh SqlCeDatabaze and syncs again.

The only real difference between them is the table, hodnoceni or oblibene. The two flows don't interfere, because ratings and favourites live in separate tables and separate in-memory collections, SqlCeDatabaze.Hodnoceni and SqlCeDatabaze.Oblibene. So I can seed both tables up front in one test. I do both online deletes, then both offline actions, and a single second sync checks both outcomes. That saves one whole fixture setup and keeps every original assertion. I'll rename the test HodnoceniAOblibene_… so the name still describes the behaviour.

The assertions carry over unchanged. Pocet("hodnoceni") and Pocet("oblibene") should each be 1. Hodnoceni should contain exactly (ladronka, 3, 1, 1). The offline rating of 5 must not override the online 3, and the deleted zidky rating must not come back. Oblibene should contain exactly (ladronka, 1, 1). Each sequence assertion compares the full sequence, so a resurrected zidky row or a duplicated ladronka row would still fail.

One edge case is that merging the flows could let one sync path hide a failure in the other. Keeping an explicit count assertion per table and a separate sequence check per collection guards against that. The behaviour being pinned down is subtle: the offline action targets ladronka, which already exists online, not the spot deleted online. So I'll add a comment saying the rows were removed on the website and given again offline for a spot that already has them online. Otherwise a reader might expect the offline rating of 5 to win.

Nothing in production code changes. I still need to check that SqlCeDatabaze's static state is reset between tests by whatever fixture the class uses, since the merged test now relies on both collections starting clean. Elsewhere in the tests there is only a blank-line fix before Vyhledavani_PodleNazvuAKriterii.